When a user's screen opens while the server is unreachable, the user info never loads. Choosing a type ("Admin" or "Benutzer") on that screen later fails instead of applying the change. Once the server answers again, the type choice should still go through, and the screen should show the new type.

In the type handler of UserViewModel, the chosen result is compared with UserInfo.Type, and UserInfo is dereferenced directly. If the initial load failed, UserInfo is null, so choosing a type throws before any uprank or downrank call is sent. Changing the comparison to UserInfo?.Type fixes this. With a null UserInfo, the type counts as "different", so the call is sent and ReloadData runs afterwards, which fills in the info. I prefer this to returning early on null. An early return would leave the screen stuck even after the server comes back, and the reload after the call already repairs the state.

The test extends the existing user test. It points ApiConfig.BaseUrl at an unreachable local port, opens maria's user screen, and pumps. Then it restores the URL, runs TypeCommand, taps "Benutzer", and asserts that Type reads "Benutzer". That pins down that the call and the reload happen even without loaded info. The test file needs the Config namespace.